References in the Presentation implementation that start with a root namespace name, such as ApplicationService.Contract…, can bind to a closer, same-named namespace in the enclosing namespace chain instead of the intended root one. That breaks the build or picks the wrong type. These references, including the NFC tag data extractor factory's return type, should always resolve to the root namespaces.

This file declares CreateDataExtractorFromNFCTagExternalDataCapture with return type IDataExtractor<ApplicationService.Contract.Media.NFC.INFCTag, IDictionary<string, string>>. It sits inside a deep namespace under Presentation.Implementation.Presentation. C# resolves the leading ApplicationService identifier by walking outward through each enclosing namespace before reaching the global one. So if any level of that chain has a member named ApplicationService, that member wins, and the name no longer means the root ApplicationService.Contract. The same hazard probably applies to Business and to the unqualified Settings used in the NFC settings service. I still need to check which namespace actually introduces the clash.

I could rename the clashing namespace or add using aliases. But prefixing with global:: is explicit and stays correct even if more same-named namespaces appear later. It also matches the global::Common usings these files already have. So I qualify the INFCTag reference here and do the same sweep in the sibling files. Only the spelling of the name changes, not the type it means or any behaviour. A clean compile is the main check. A factory test could also confirm that the returned extractor takes the contract INFCTag type.